The end-of-game screen that announces "Mighty … conquered the galaxy!" and lists each player's ships built and planets conquered leaks drawing resources. Every repaint creates new brushes and a string format and never releases them. Closing the form also leaves its background bitmap and fonts alive. On a device with limited graphics memory, repeated repaints or opening the screen several times can slowly exhaust resources and make painting fail. The screen should look exactly as it does now while holding no more graphics objects than it needs. It should also release everything it owns when it closes.

Right now OnPaint builds a fresh SolidBrush for almost every call. That includes the black fill, which runs three times per paint. It covers the orange title, the three light-blue column headers, and every cell of the statistics table. The StringFormat used to centre the title is allocated and then abandoned too. None of these objects are disposed, so each repaint leaves native brush handles waiting for the finalizer. The override of Dispose(bool) only releases components. The backgroundBitmap, gameFont and smallFont fields stay alive until finalization as well.

For fixed colours the simplest fix is the shared system brushes: Brushes.Black, Brushes.Orange and Brushes.LightBlue. These cost nothing per paint and must never be disposed, so I need to be careful not to add a Dispose call on them. The table is different, because its colour comes from a running color counter mapped through a chain of ifs to Color values such as LightBlue, Orange and LightGray. I could keep a cached array of brushes as fields. But the table has only a handful of rows, and a field cache would need its own lifetime handling. Creating one SolidBrush per loop iteration and reusing it for whichever column the cell falls in is the lighter change. I dispose it at the end of the iteration, after n++, so all three column branches share it. I'm writing explicit Dispose calls rather than using blocks to match the style of the surrounding code. An exception thrown mid-paint would still leak that one brush, which is an accepted trade-off.

The drawFormat gets disposed at the end of OnPaint, after its only use for the title. The rest of the method keeps its behaviour. The column positions stay at 5 pixels, 0.4 and 0.67 of the width for the headers, with the third value column at 0.78. The k scaling for widths or heights over 400 and the portrait offset of 25 times the scale factor are also untouched.

In Dispose(bool), I release the bitmap and both fonts only when disposing is true, since they are managed objects that the finalizer path should not touch. Each one gets a null check because it could be unset if construction failed part way. base.Dispose still runs last. One thing still needs a look before I commit to this: I must confirm that gameFont, smallFont and backgroundBitmap are created by this form and not handed in from the main UniverseForm or shared elsewhere. If they are shared, disposing them here would break whoever else draws with them.

The same pattern shows up across the other forms, so they should be fixed in the same pass. The planet details screen, the about box, the how-to-play screen and the main map all create throwaway brushes, pens, string formats or image attributes during paint. The fixed colours move to the system brushes and pens. Per-item colours get a local brush that is disposed after use. Any Graphics created off-screen is disposed, but only when it is not the one supplied by the paint event.

I can't easily unit test GDI handle usage, so I'd verify this manually. I'd open the winner screen, force many repaints by resizing or rotating, and watch the process's GDI object count stay flat. Then I'd open and close the screen repeatedly and check that the count returns to its baseline. A screenshot comparison before and after should confirm that the colours, the row order of names, ships and planets, and the layout in both portrait and landscape are unchanged.